On the Mac build, the circle overlay drawn around the photo changes size when only part of the view is redrawn, and it does not update when the rotation angle changes. The oval should always fill the whole view, and it should redraw whenever the angle changes.

Right now DrawRect builds its inset rectangle from dirtyRect, moving it in by the 2-point padding. The oval is then inscribed in that rectangle. dirtyRect is only the area AppKit asks to be repainted, so a partial invalidation gives a smaller, shifted oval. The existing comment even notes this. The minSize check has the same problem: it skips drawing when the rect is under 50 points tall and not square, so a small dirty region can make the circle vanish entirely. The fix is to base the rect on Bounds. Clipping to the dirty area is still handled by AppKit, so only the geometry changes, and the comment has to describe the new behaviour.

Elsewhere, the AngleChanged handler sets Angle but never invalidates the view, so it also needs NeedsDisplay = true. A test should check that the drawn rect stays at Bounds inset by 2 for any dirtyRect.